When the blob returns to the lab from one of the tools while still carrying a status, such as being cold, moving, hot, charged, exploded or frozen, the lab does not show it. Apart from the ice block, the matching effects are not available in the lab scene, so snow, splats, rain, smoke, sparks, lightning and mini blobs never appear, and the lab probably logs errors when it looks for them. The blob should bring each of these statuses back visibly and without errors, so that what the player did in a tool carries over into the lab.

Right now this scene setup registers only a few blob resources: the gas tail, the ice block through IceBlock(), and the one-shot EvolvingEffect and EvolvingEffectTrailing prefabs, each with a ParticleSystem whose loop is off. That is why the frozen case works and the others do not. The blob controller probably loads its status prefabs by name from "Blob/...", so every one of those lookups comes back empty: snow, the splat controller, rain, the three smoke variants, gas lightning, electricity, the mini blob controller and the sweat effect.

The fix is to register each missing prefab under the name the controller expects, with the components it needs. Wiring each one inline inside the existing method would make it long and hard to read, so I'll keep that method short. It will call one new method that builds all the status effects. Small helpers will cover the pieces that repeat: a looping particle effect that stops with its group, a splat prefab that is shown and carries the shared splat mesh, and a pair of inactive flash children. BlobSweat behaves like the evolving effects, a non-looping particle burst, so it can join that existing loop and needs no special case.

Several components need their references filled in, or they will probably throw on first use. The splat controller needs its splat and emitter prefabs. Rain needs a looping "rain" sound and its own splat prefab. Each smoke prefab carries BlobSmoke, with GasSmoke set only for BlobGasSmokeTrail. Lightning needs a KillTimer, a thunder source, two flashes that start inactive, a lightning plane, and its timing values. I'll use a 0.5 to 2 range with a 0.1 flash interval. Electricity is similar, plus a looping "electricity" source, a Sparks child emitter and an ElectricSplat effect.

Mini blobs take the most setup. Each kind (plain, hard, gas) needs a sphere collider and a dynamic B2DBody. It also needs a B2DShape on ToyBits, so it collides the way toys do, and a ToyDrag marked IsMiniBlob. Each one also gets a MiniBlob with a face prefab whose MiniBlobFace has an Eyes transform, and a shown shadow prefab carrying MiniBlobShadow. A separate helper keeps the three variants identical. The controller gets MaxMiniBlobs set to 5 so the number of mini blobs stays bounded.

Things to watch: the flashes must start inactive so the lightning does not show before it strikes. Only the smoke trail for gas should have GasSmoke set. The snow effect must keep its default looping particle system rather than copy the one-shot setting. I still need to check which fields the status components read in their Start or Update, beyond the ones I assign. If one is missing, the lab will log an error instead of showing the effect.

A test should go through each status with a parametrised case. Each case sets the matching field on a fresh BlobStatusData, stores it as the saved status, loads the Lab, runs a couple of frames, and then asserts two things: an object of the expected component type exists, and the player log has no lines starting with "error". The cases I want are coldness finding BlobSnow, motion for S finding the splat controller and for Cl finding rain, hotness finding smoke, and voltage finding electricity for S and lightning for H. Exploded should find a MiniBlob. Frozen should still find BlobIceBlock, so the existing path stays covered.